The departure and destination station properties on the PIRWCU model are meant to accept five- or six-digit codes under DataAnnotations validation. In practice six-digit stations such as "123456" are reported as invalid, even though the comment on the class says they pass. Valid rail documents therefore fail model validation. Both station properties should accept exactly five or six digits, such as "12345", "123456" and "012345", and reject "1234", "1234567" and "12 345". Null and empty values should still pass. The customs office code and commodity code patterns in the related data objects have the same fault and need the same fix.

DepartureStation and DestinationStation both carry a RegularExpression attribute with the pattern "(\d{5})|(\d{6})". As I understand it, the DataAnnotations RegularExpressionAttribute takes only the first match the regex engine finds. It then requires that match to start at index 0 and span the whole string. For "123456" the engine tries the first alternative, \d{5}, at position 0 and succeeds on "12345". That match is shorter than the input, so the value is rejected. The engine is never pushed to try \d{6}, because an unanchored match has already succeeded. The result is that the six-digit branch is dead, and the comment saying "123456" passes is wrong about the current behaviour.

The same defect appears in "[0-9]{2}|[0-9]{5}|[0-9]{8}" on the customs office code properties. There the two-digit branch wins first on any longer input, so probably only two-digit codes ever validate. It also appears in "\d{2}|\d{4}|\d{6}|\d{8,10}" on CommodityCode. Every one of these attributes needs the same treatment.

I could reorder the alternatives so the longest comes first, or collapse this one to \d{5,6}. Reordering depends on an ordering rule that is easy to break later. Collapsing does not carry over to the gapped lists like 2|5|8. Wrapping the existing alternation in a non-capturing group with ^ and $ is the better fix. The engine then has to backtrack into later branches until the entire input matches, and the listed alternatives stay exactly as they are. I will use the same form, ^(?:...)$, in every affected file so the patterns read the same everywhere. I will also update the pattern quoted in the class comment so it matches the attribute.

On edge cases: $ can match before a trailing newline, so "12345\n" would still produce a regex match. The attribute's own check that the match covers the full length should still reject it. Null and empty strings are skipped by the attribute before the regex runs, so they keep passing. Leading zeros are unaffected because the values stay strings.

Tests should validate both station properties with "12345", "123456" and "012345" as valid. They should treat "1234", "1234567", "12 345" and "12345\n" as invalid, and null and empty as valid. For customs office codes, "12", "12345" and "12345678" should pass while "123" and "123456" fail. Commodity codes need similar cases, including a ten-digit value.